When a laboratory reception search spans several dates, the time-of-day filter only applies if the start time is later than the end time. A normal window such as 08:00 to 12:00 is ignored today, so receptions at every hour come back. The time window should apply on every day in both the normal and the overnight case.

Right now the outer condition requires fromTime > upToTime together with differing From and UpTo dates. Inside that branch, the inclusive check fromTime <= upToTime can never be true, so only the exclusion filter ever runs. That works for an overnight 22:00 to 06:00 range. A same-day window like 08:00 to 12:00 never enters the branch, though, so the requested hours are silently dropped. The existing comment even says the inner check is dead code, which shows the outer guard is too narrow.

I'll change the guard to require only that both times are non-null and the dates differ, and leave the inner logic alone, since it already handles both orderings. Equal times are still skipped by the inner fromTime.Value != upToTime.Value check. Same-date requests stay out of this branch. I'll update the comment. Tests should cover a multi-day 08:00–12:00 request, an overnight 22:00–06:00 request, and equal times.